Subscribing to presentities' presence does nothing at the moment. The request's execute is empty, so no watch is started and no answer is ever sent. The client waits forever and never gets presence updates. The request should start watching the given presentities and answer right away. Status changes should then arrive as UserStatusEvents.

Right now execute in this subscribe request has an empty body. It neither subscribes nor fills request.Response nor calls request.RequestFinishedCallback, so the pending request just hangs. The user agent already carries a PresenceEventHandler that exposes SubscribePresentities(endpoint, presentities). I hand it the user's UserEndpoint and the presentities field and let it turn the notifications into UserStatusEvents. I don't want to rebuild that event plumbing here.

I answer at once rather than waiting for the first notification, because the presence itself flows as events. The response is a plain SuccessResponse built from the request id and user id, and then the finished callback fires. If the subscribe call throws, I send a failure through PresenceUtils.sendFailedResponse with ERROR_MSG_OCS_EXCEPTION and return before any success is set. A test should pin down three things: the handler receives exactly the presentities, a success is reported with the right request id, and an exception yields only the failure response.